The LHV5E7E mapping library for the SOLDETIX/BEST variant does not build. Its code is spread over several files. Some of those files declare the class without marking it partial, and each one puts its own identity attribute on the class. Each library needs to compile and carry exactly one identity, so the variant can be resolved without ambiguity.

Right now this file declares SOLDETIX_BEST_ZALMEFENLHV5E7ELeLocMappingLibrary as a plain class with a MappingLibraryIdentity attribute (CodeGenTime.Unknown, "SOLDETIX", "BEST"). Another file declares the same class as partial, with its own identity attribute using CodeGenTime.FromDeviceMappingFile. C# needs every part marked partial, so the build fails. The attributes from all parts also merge onto one type. Unless the attribute allows multiples, that is a duplicate-attribute error, and even if it does, lookups would find identities that disagree. The fix is to mark this part partial and keep the identity only in SOLDETIX_BEST_ZALMEFENLHV5E7ELeLocMappingLibrary.cs, which the new comment names as its single home. Whether this file is that file still needs a check.

I prefer this to merging the files or renaming the classes. A rename would break identity-based lookup, and merging means a large move of code. I keep the old attribute text as a comment so anyone can trace where it came from. One catch is that the parts disagree on CodeGenTime, so I still need to check which value the kept attribute carries and whether it is the right one. The same fix is needed for the BEST, LOM320 and LHV6 libraries. A test should reflect over the assembly and assert that each library type has exactly one identity attribute, with the expected hash and variant tags.